The exercise forms build their GIF paths by gluing a backslash onto the application directory, so the animations probably fail to load where the runtime expects forward-slash separators. Every exercise form should find its two animation GIFs beside the executable with one consistent separator.

In Chins, the constructor loads chins_on_sb.gif from strAppDir with a hard-coded backslash. The menu handler then flips viewcounter between 0 and 1, and on each click it reloads either chins_on2_sb.gif with fw2 or chins_on_sb.gif with fw1, built the same way. Because the Bitmap constructor throws when the file is missing, a separator the platform does not accept would probably break the form as soon as it is constructed, not only when views are toggled. Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, the incline and front dumbbell forms, both leg-raise forms and flyes all repeat this pattern and need the same fix.

I could switch to Path.Combine, but I'll just change the literal to a forward slash at each call site. That keeps each edit to a single character in line with its neighbours, and Windows file APIs generally accept forward slashes too. A test should construct each form and toggle views twice, checking that both bitmaps load without an exception.